The Avalonia UI layer no longer builds against the updated platform and geometry API. The ribbon setup still checks a product flag that has been replaced, and the context-menu B-rep lookup expects a result type that has changed. The UI needs to compile again, keep the same feature visibility, and keep offering fillet and face commands.

Today the ribbon setup always hides SaveAndIncrementButton first. It then ANDs Global.PlatformSettings.Products with UserProduct.RenderCheck and, when that is zero, hides Scripting and the save-and-increment button. The platform now groups its product bits under PlatformSettings.StandaloneProductBitFlags, and DebugTools is the flag that gates these tools. I am moving the test to that flag and keeping the same zero check, so the visibility rule stays the same. I am also updating the comment so it names the right flag. In the context-menu code, the result of AssemblyTransforms.BrepDefinition is held in a local typed as IwBrep?. It probably returns a VPGABrepObject now, and the existing refBrep?.Brep check still reads naturally against that. Changing the local's type is simpler than adding a conversion.

Other files need the same migration. PopCommandMode now takes cancelCurrentMode instead of the two old flags. ContextMenuSize becomes a different enum, so it is parsed into VariantSize. CurrentEditingObject is now an AbsGeometricObject. A test should check two things. First, Scripting is hidden unless DebugTools is set. Second, fillet and face commands appear for both a ReferenceContainerCmd and a bare reference object, but only when the resolved Brep is non-null.